The SymPro event model no longer compiles now that the app uses the SymphoniePro parser package. The bare `EventClass` name in the event text lookups has become ambiguous. The code text, summary and description must still be looked up exactly as before, so events display unchanged.

When the model fills in its text, it casts the raw `Class` value to `EventClass` and passes it with `Code` to `PortalStrings.EventParser.LookupCodeText`, and with `Code` and the three params to `LookupSummaryText` and `LookupDescriptionText`. After the switch to the `Belmeto.Logger.Parser.SymphoniePro` types, there is probably a second `EventClass` reachable through the file's usings. The compiler can no longer tell which one the lookups mean. The lookups themselves take `Belmeto.SymProCommon.Enums.EventClass`. The same kind of clash shows up in the import manager: `File` now needs `System.IO.File`, and the data point and file format members changed names.

I'll write the full namespace at each of the three casts rather than add a using alias or drop a using. Dropping a using could break other references in the file that the new parser still needs. The three casts have to match, because `HelpText` is copied from `SummaryText`. A test should feed a known `Class`/`Code` pair through the model and check that CodeText, SummaryText, EventName and HelpText match the expected strings.